The device query results (the daylight-saving table, the door parameter table and the door verify-type reply) are parsed differently depending on the host OS. Off Windows, rows keep a stray carriage return, so values read from the device can come back wrong or fail to parse. Parsing these replies should give the same rows on every platform, whether the device sends CRLF or bare LF.

Right now all three parsers split the reply with Environment.NewLine.ToCharArray() and StringSplitOptions.RemoveEmptyEntries. On Windows that is '\r' and '\n', which is what the comment in the door parsing block says the code relies on: CRLF collapses into one break per row. On a host where Environment.NewLine is just "\n", only '\n' is a separator, so each row keeps a trailing '\r'. The row-0 header skip still works. But the "start,end" daylight-saving row and the "Name\tValue" door rows would carry that '\r' into the last field, and that value then gets parsed or compared. For the verify-type reply, Convert.ToInt16 might tolerate trailing whitespace, but I'd rather not depend on that.

The fix is to split on a fixed "\r\n" character set and not on the platform newline. Since empty entries are already removed, CRLF, bare LF and bare CR all yield the same rows. The empty-table early return and the header-at-row-0 handling stay as they are. I'm keeping the char-array split and not trimming each field, because that keeps the change small and matches the existing comment. Other places in the project that split device output on Environment.NewLine probably need the same look. A test should feed CRLF and LF-only tables into each parser and check that the last field has no '\r' and that DoorVerifyType parses.